The validation and form component code has accumulated redundant noise that IDE analyzers and compiler warnings flag: unnecessary casts, fully qualified names despite existing usings, and unused catch variables. Clean it up without changing how fields validate or forms behave.

In GenericEditFieldValidator, the email branch passes `inputValue as string` to `BasicEmailValidator().IsValid`. The regex branch does the same when calling `Regex.IsMatch` against `textFieldDefinition.RegexPattern`. Since `Regex.IsMatch` takes a string and the code compiles without the cast, `inputValue` is probably already a string here, which makes the `as` conversion a no-op that analyzers report as redundant. Dropping it is purely cosmetic. A null value stays null either way, so the email validator and `Regex.IsMatch` see exactly what they saw before, including whatever they do with null. I'll still check the declared type of `inputValue` to confirm.

The same tidy-up applies in GenericRecordForm. I'm shortening `Microsoft.AspNetCore.Components.*` attribute and type names to the simple names and removing the unused `cnce` variable in the `CouldNotConnectException` catch. Other files may need the same treatment. Existing tests for email validity and regex mismatch messages (`RegexValidationMessage` returned unchanged) should pass as they are.